Buying a car with diamonds in the shop misbehaves when the purchase fails. With enough diamonds but no free slot, it opens the VIP window as if the player were short of diamonds. Any failed press also uses up the discount. The discounted row's coin price can also show a wrong figure. A failed purchase should keep the discount and give the right message.

In the diamond-buy handler, a success creates the box through BoxControl, takes the diamonds and updates the money display. Every other outcome opens the VIP window, and m_useDiscount is cleared after the branch on every press. So a player who has the diamonds but no free slot is pushed to the VIP offer and also loses the discount. I'll clear m_useDiscount only in the success branch. I'll open the VIP window only when ArchiveManager.Diamonds is below price. The remaining case, enough diamonds but nowhere to put the car, gets the same TipSettingList[2] tip that CoinBuy shows, so both buy paths report a full slot the same way. UpdateDiamondText still runs on every press.

Separately, in the coin display branch where the id matches the discounted level and discount is active, coin is formatted from m_coin, which this branch never assigns. These renderers are probably reused while scrolling, so m_coin may still hold another row's value. I'll set it to car.Coin times (1 − shopInfo.Discount) before formatting. Tests should check three things: a failed diamond press with a full slot shows the tip and keeps the discount, a press short of diamonds opens VIP, and the discounted row shows its own reduced price.